A document's screen now lists the files attached to the document, but nothing happens when a user taps a file or its download button. Tapping a file should get it onto the device if it is not there yet, with the row showing the download's progress, and then open it in another app. The download button should only fetch the file without opening it. A failed download should leave the row ready to try again.

The document screen builds its adapter and subscribes to the adapter's events, such as linked-document clicks, meta data view creation and linked documents. The adapter is gaining a files row with FileClicked and FileDownloadClicked events. Nothing on this screen listens to them, so taps on files do nothing. The file list passes the row itself as the sender, so I can cast the sender to FileItemView<DocumentFile> and drive its status directly. I do not need to track rows separately.

I'll use one async method with an "open" flag for both events. It checks dataManager.FilePath(file.ServerName). If the file is missing, it downloads through DocumentsSynchronization.DownloadFile, with the row as the progress receiver. The download goes into a temp path under PathToTemp and is then moved over the final path. A half-written file would pass File.Exists and be treated as complete next time, and the temp-and-move step prevents that. If the row is already Loading, a second tap returns at once, so taps do not start parallel downloads. On failure I log the error and reset the row to NotLoaded. After a successful download or an existing file, a plain tap opens it through FileHelper.ShowFile, and the download button stops there. The calls are fire-and-forget with DoNotAwait, so any exception has to be caught inside the method.

I pass CancellationToken.None, so the row's cancel button has no effect here yet, and that probably needs a look later. A test should cover these cases: an existing file opens without a download, a missing file passes through Loading and then Loaded, a second tap during loading is ignored, and a failed download resets to NotLoaded and opens nothing.